The car tree control is hard to read because several names are misspelled or meaningless. The sync routine and its local list both misspell "Autograph". The drop target variable is misspelled. Several locals are named `c`, `t` or `des`, and a `Car` record is called `user`. These names slow down anyone reading the control and make searching for "Autograph" miss the sync code. The control should use correctly spelled, descriptive names throughout. Its behaviour must stay exactly as it is today: focusing, syncing, state images and drag-and-drop.

This control keeps a DevExpress tree of `Car` records in step with the presentation models. Reading through it, the naming gets in the way more than the logic does. The private method that marks cars against the Autograph list is spelled `SyncWithAutogpraphAsync`. Inside it, the snapshot of `_autographCarPresentationModel.Items` is called `autobgraphCarList`. A text search for "Autograph" finds the API class and the presentation model but skips the very method that ties them together. That alone is worth fixing.

Other names only hide intent. In the `CurrentCar` property-changed branch, the looked-up car is `c` and the tree node is `t`. The lambda inside the sync method also uses `t` for an `AutographCar`, so the single letter means two unrelated things in one file. In `treeListCar_GetStateImage` the record is cast to `Car` but named `user`, which suggests a copy from some user-list control and makes a reader wonder whether the wrong type is involved. In the drag-drop handler, `targeCar` is misspelled in both branches, and in a comment. `des` holds whether Shift was pressed and is passed straight into `_carPresentationModel.Move`.

I want a rename only, with no change to behaviour. The method becomes `SyncWithAutographAsync` and the list becomes `autographCarList`. The locals become `car`, `node`, `targetCar` and `beside`. The assumptions noted in the comments stay untouched: the `CurrentCar` branch still throws on a missing record, the state image index is still 0 for a vehicle and 1 for a folder, and `Move` still receives the same Shift flag for every selected car. I considered also making the lookup null-safe or restructuring the sync loop, but that would mix a behaviour change into a cleanup and make both harder to review. I am leaving those for a separate change.

For `des`, my reading is that Shift makes `Move` place the car beside the target rather than inside it, so `beside` describes the flag better than an abbreviation. I should still confirm this against the parameter name and the implementation of `Move` in the presentation model. If that parameter means something else, I should pick a name that matches it rather than guess.

The method is private, so its callers should all be in this class. I know of two: the `SyncStatus` branch, which refreshes the data source after awaiting, and the items-change branch, which only syncs when `AutographApi.IsInitialize` is true. Both need the new name. The comment that mentions `targeCar` needs updating too. Because `autographCarList` is one character shorter than the old name, the continuation line of the `Find` predicate shifts by one column so the `||` clause still lines up under the lambda. I should check quickly that nothing looks the method up by its string name, such as reflection or a designer reference, though for a private async helper that is unlikely.

There is no new behaviour to pin down, so the main check is that the project compiles and everything works as before. Selecting a log entry should focus the matching tree node. A sync should reset and then set the Autograph status flags. Groups should show the folder image. Dropping Autograph items on a node or on empty space should copy them. Dragging cars with and without Shift should call `Move` with the same flag as before. If any existing tests cover the presentation models, they should pass unchanged.